In the retail invoice window, each row's item type is stored as a string code: material, service, or fixed asset by inventory number. The window checks that code against a general item-kind enumeration converted to text. This only works while the enumeration's numbers happen to equal the row-type codes, and nothing ties the two together. The row-type codes should have one named, shared definition that this window compares against, so that the item-code, storage, expense-account and batch lookups keep reacting correctly to materials and services.

Today the cell-button handler in MTInvoiceRetailGEWindow reads CurrentRow.ItemType and compares it with CStr(TypeofItems.Service) or CStr(TypeofItems.Material). For a service row, the item-code column opens a ServicesDataView browser. For a material row, it first validates the document date. The storage, expense-account and batch columns exit early for services. ChangeItemCodeColumnAdditonalView makes the same comparisons when it swaps ItemCodeCol.DataView between MaterialsDataView and ServicesDataView.

The weak point is the comparison itself. ItemType holds a code from the invoice row-type list (InvoiceRowTypesDataProvider). CStr on an enum value yields its numeric text, so these checks only hold while TypeofItems.Material and TypeofItems.Service have exactly the numbers the provider uses. That agreement is implicit. If someone reorders or renumbers that enum for its own purposes, every lookup here quietly takes the wrong branch, and nothing fails loudly. I'd rather compare against the actual row-type codes.

My plan is a small class of string constants, GoodsItemType, next to DirectoryConst. It gets Material = "1", OtherService = "2" and Invoice = "3", documented as the codes of InvoiceRowTypesDataProvider. The constants are strings because ItemType is a string. That way the comparison needs no conversion and reads as a plain code check. I'll name the service code OtherService and keep the third code, the fixed asset by inventory number, in the same place so the whole code set lives in one spot. I considered changing the row to carry the enum instead. That would ripple into the row class, the data provider and the persistence, which is far more than this window needs.

This edit doesn't touch the branching itself. Only what each branch compares against changes. A row with code "3", or an empty type, still matches neither material nor service in the item-code branch and in ChangeItemCodeColumnAdditonalView, so the current DataView stays in place as the summary comment says. In the storage, expense-account and batch branches, only the service code exits early, exactly as now. Other windows probably compare row types against TypeofItems in the same way and still need a look. The return-from-customer window is probably one candidate, but I should search the project rather than assume.

A test should pin down the mapping. A row with ItemType "1" takes the material path, including the empty-date validation. A row with "2" gets ServicesDataView on the item-code column and no browser from the storage, expense-account or batch columns. A row with "3" leaves the item-code DataView unchanged. A check that the GoodsItemType values match the codes InvoiceRowTypesDataProvider emits would catch any future drift between the two.